The crash reporter test only covers one report that is injected straight into memory, and it reads the GUI from a single global record of the last pass, which any other drawing can overwrite. I want the test to use real report files in the crash folder, list several of them in date order, and check that "Remove" deletes the file on disk. I also want it to read and click one named object's GUI directly, without waiting on frames.

Today the test seeds a report with `CrashReport.Add` and a date. It makes the `LordezaCrashReporter` object, runs a frame, and looks for "label: Crash reports:" in `GUILayout.lastPass`. It presses buttons with `GUILayout.Click`, then has to run "wait 0.04" or two extra frames before the effect shows. That is fragile: `lastPass` is global, so whichever behaviour drew last wins. It never touches the files a crash leaves behind, so it cannot tell whether Remove actually deletes anything. With only one report it also cannot show that the list is ordered or that Remove drops the right entry.

I want the test to write two files into `CrashReport.Folder`, creating the folder first since it may not exist yet. I will give them distinct last-write times so the reporter has to order them by date. The assertions then compare the full rendered text of the reporter's GUI: the header, then each "Crash: <date>" entry with its Log and Remove buttons. I will build the dates with the same default `DateTime` formatting so the expected strings follow the current culture. Clicking Log should return the file contents in the same call. Removing the first entry must delete its file and leave only the second. Removing that one should empty `CrashReport.reports` and leave no GUI at all.

For this to work, the test player probably needs commands that render one named object's GUI and click a named button on it, returning the output right away. `CrashReport` probably needs to build its list from the folder by last-write time and delete the file on removal. I still need to check both against the real code.